The Custom Metric dialog always asks "Close without saving the metric?" when it is closed, even if the user opened it and touched nothing. That is especially irritating when someone opens an existing metric just to look at it. The prompt should appear only after the user has actually changed a selection or the name. Also, when an existing metric with a normalization scan is opened for editing, that scan is probably not being reselected. The dialog should show the stored scan, so an untouched metric is not silently changed when saved.

Right now `ConfirmClose` calls `GeneralMessageService.AreYouSure` unconditionally, so the dialog cannot tell a pristine state from an edited one. I need a dirty flag, `_changed`. It has to be set by real user edits and stay false through the initial load. There are two kinds of user edit: the dropdown selections, which all end up calling `UpdateDefaultName`, and the free-text `Name`. So I mark `_changed` inside `UpdateDefaultName` after its `_loading` guard, and I add an `OnNameChanged` handler that sets the flag when not loading. That handler relies on the same naming convention that already wires the `OnSelected...Changed` methods. I should check that `Name` is a property that gets this callback.

The load path needs care. `Load` assigns `Name` while `_loading` is true, so `OnNameChanged` ignores it. But after `_loading = false` it calls `UpdateDefaultName()`, which would now set the flag. So I reset `_changed = false` at the very end of `Load`.

The cascade handlers are the other problem. Today each `OnSelectedXChanged` calls the next `LoadX(null)` when not loading. That load sets the next selection, which fires that property's handler, which loads the next level, and so on. I expect each `LoadX` already chains downward itself, because `Load` only calls `LoadNumChannels(existing)` and relies on that. If so, the same levels are probably reloaded several times per user click. `UpdateDefaultName` would also run from inside the chain at whatever intermediate state the denominator value reaches. A small `Cascade` helper fixes this. It sets `_loading` around the `load(null)` call so the selections it makes start no cascade of their own, then calls `UpdateDefaultName` once at the end. That gives one consistent recompute of `DefaultName` and one point where `_changed` gets set.

The alternative the code suggests is setting `_changed` in every `OnSelected...Changed` method. That would scatter the flag across ten handlers and still leave the redundant nested reloads. Routing everything through `UpdateDefaultName` keeps it in one place.

For the normalization scan, `Load` matches `NormalizationScanTimes` with `w.ScanDateTime == existing.NormalizationScanDateTime`. For whatever type `ScanDateTime` is, `==` probably does not compare values, so the stored scan is likely never found and the selection comes back null. Switching to `Equals` compares by value. `ScanDateTime` on a list entry should not be null, so calling `Equals` on it is fine, and the surrounding null check already handles an absent stored scan.

Some edge cases. A user who changes a choice and then changes it back still counts as changed; that is acceptable for a close prompt. A cascade that happens to leave the same selections still marks the dialog dirty because `UpdateDefaultName` runs; that only happens after a real user action, so it is fine. `OnSelectedDenomValueChanged`, `OnSelectedNormalizationScanChanged` and `OnSelectedUnitsOptionChanged` still call `UpdateDefaultName` directly, which suppresses itself during a cascade because `_loading` is true.

Tests should cover several cases. Opening with and without an existing metric and closing immediately returns true without prompting. Changing any selection, or typing a name, makes `ConfirmClose` prompt. An existing metric's normalization scan is reselected on load. After a user selects a new numerator classification, the downstream lists are each populated once and `DefaultName` reflects the final selections.